The SRI sales-transactions list form, like several other transaction forms, refers to server targets and permission kinds by names that differ from form to form: srv_sam here, srv_1, SERVER1 or srv_cxp elsewhere, and Crear/Editar/Consulta/Eliminar/Imprimir here against other spellings in other forms. Each screen should use the one shared set of names for the server its API calls go to and for the permissions its buttons check. That way the forms agree with the common definitions and build cleanly, and access control means the same thing on every screen.

Today this form sends every API call with `e_servidor.srv_sam`. That covers the init load, the list query, and the delete, import and check posts. Its buttons gate access with `sam3_core.PermisoLeerEspecifico` against `e_permiso.Crear`, `Editar`, `Consulta`, `Eliminar` and `Imprimir`. The neighbouring forms do the same job with other vocabularies: `srv_1`, `SERVER1` and `srv_cxp` for the server, and `crear`/`modificar`/`anular`, `NUEVOS`/`EDICION`/`ANULACION` and so on for permissions. The names each form uses probably no longer match the shared enums, or never did consistently. Either way, every form has to be brought onto one naming for both enums.

The target naming is `e_servidor.local` for the server and the `e_perm_*` family for permissions. Create maps to `e_perm_crear`, edit to `e_perm_mod`, view to `e_perm_cons` and print to `e_perm_print`. The destructive or administrative actions map to `e_perm_mant`. In the other forms "anular" goes to `e_perm_mant`, so in this form `Eliminar` does too. That affects three handlers here: deleting a sale, importing the period, and running the error check. All three are currently guarded by `Eliminar`, and keeping them together under maintenance preserves the grouping the form already has. The enum declarations themselves still need a look to confirm these members exist with these names.

I could add aliases to the enums so the old per-form names keep compiling. I'd rather not. It would leave five spellings for the same concept, and a reader of any handler would still have to check what the alias resolves to. Renaming at the call sites is mechanical and keeps one vocabulary across the project. For the server I'm following what every other form is doing: each of them moves to `local`, and this one has no reason to differ. The service and method names stay as they are: `srv_sri` with `sri_trans_init`, `sri_trans_ventas_lista`, `sri_trans_ventas_delete`, `sri_trans_ventas_import` and `sri_trans_ventas_chequear`. The query strings and the trailing `true` flag also stay unchanged. Only the server argument moves.

A few things must not shift. The third argument `false` on the permission checks stays in all seven handlers. The "Usuario No autorizado." message and the early return stay. The delete handler still removes the row locally only when the server accepts it. Import still reloads the list only on success. The check still reads the error count from the response. None of that logic is touched. The search text is still concatenated into the query unencoded. That is outside this rename and I leave it as it is.

Other files have to follow. Each form that refers to the old server or permission names needs the same treatment, and so does anything else that still uses them, or the build breaks wherever the old names have gone. I'll grep the project for each old member name, including the mixed-case variants, to catch stragglers.

For verification, the main check is that the solution compiles. Beyond that, a test or manual pass should confirm that each button on this form checks the intended permission. New needs create and edit needs modify. View needs consult and print needs print. Delete, import and check all need maintenance. A user lacking that right should get the refusal message and no request should be sent. It's also worth confirming that init, list, delete, import and check all reach the server that `e_servidor.local` resolves to and still return valid responses.